After stopping a bulk e-mail run, the "send bulk e-mail" button stays disabled. The only way to turn it back on is the workaround of opening the subjects view and saving a subject. Stopping should leave the form ready to send again right away, so users can resume or restart a run without that detour.

The stop path in the form resets the cursor, disables myTimer and hides pSendEmail, then returns. It does not touch btnSendBulkEmail, so the button stays in whatever state sending put it in, which is off. myCounter also keeps running, and that probably drives the visible countdown, so it is left ticking after a stop. The test currently works around this by calling btnViewSubjects_Click and btnSave_Click before sending again. That suggests saving a subject is the only thing that re-enables the button. Copying that save logic into stop would be wrong: stopping should not persist anything.

So in the stop branch I will also disable myCounter and set btnSendBulkEmail.Enabled back to true, next to the existing myTimer shutdown. In the test I will grab the send button after the first send. After the stop it should assert that the button is enabled and that myCounter is disabled. The view-and-save workaround calls come out, so the test shows that a direct resend after removing the successful recipients still sends the remaining row.